The host always behaves as if the device has no network, so nobody can check what a started mission does when the network is up. Players online should get no network-error alert, and the game should ask for the server time. That online path needs proving alongside the offline one.

Today the test for a started mission only covers the offline case: running the host with the network data folder in Japanese shows the "ネットワークエラー" alert exactly once, offers "[1] クローズ", and never reaches the trailing "> wait 1". Reachability is never set, so the online branch, where the mission should ask for the server time ("服务器时间"), cannot be exercised from a test. I want the host to take its reachability from the environment. RunHost gets an optional network argument that defaults to "NotReachable" and is passed as GAME_INTERNET_REACHABILITY, so existing callers keep their no-network behaviour. The in-process GameFixture should set NotReachable explicitly so the shared game matches. The host side that reads this variable still needs doing and checking.

I'll extend the existing test instead of writing a new one, so offline and online sit side by side. The offline run must not ask for the server time. A second run uses the "-up" data folder with "ReachableViaLocalAreaNetwork" and no language. It must show no "[AppUtils] Alert" and must contain "服务器时间".